When the remote DLC version file fails to download, the DLC downloader still carries on. It reads the version file from persistent storage as if the download had worked, which can mean stale or missing data. It should stop the update once the caller has been told of the failure.

Right now the coroutine downloads the remote version file to versionPath through fileDownloader.DownloadFile and passes exceptionCallback straight through. Once that yields, it goes on to parse versionPath with DLCBuilder.ReadFromJson<DLCVersion> and then reads the local log. A failed download only reaches the caller's callback, and the coroutine has no idea it failed. Whatever is sitting at versionPath gets read: possibly an old file from an earlier run, possibly nothing or a partial file. The code after that then compares versions on bad input.

I'll wrap the callback in a lambda that sets a local versionFailed flag and forwards the exception to exceptionCallback only when that isn't null. I'll yield break right after the download when the flag is set. This keeps DownloadFile's signature the same. A test should make the download fail and check two things: the caller's callback fires once, and versionPath is never parsed. A null exceptionCallback must not throw.